Error notification mail is not delivered when the sender runs under Mono. The SMTP settings in the configuration file (system.net/mailSettings/smtp), such as delivery method, pickup directory and sender address, are ignored there. Failure reports should go out with the configured settings so operators get them and tests can check them.

Right now sendMail builds the MailMessage from the MailFrom and MailTo app settings and hands it to a new SmtpClient. It relies on the client to pick up delivery details from system.net/mailSettings by itself. Mono's SmtpClient does not do that, so a configured specifiedPickupDirectory delivery is never used. The sender address also lives in a separate app setting instead of the smtp section's from attribute. I'll read the SmtpSection with ConfigurationManager.GetSection, take From for the message, and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. This keeps the config file as the one source of truth and keeps Mono-specific handling in one place. Swapping in a Mono-only config key would split the setup instead.

Edge case: with no smtp section, GetSection probably returns Nothing and this now fails. Each config that reaches sendMail has to define the section with a from address, and MailFrom becomes unused. I still need to check whether config files need updating. A test should trigger RegistrarError with pickup delivery into a directory, then assert one new mail file appears there containing the route and the failure reference id.